Setting AutoAttach on a component while its device is already attached can fire Attach twice, because the dispatch thread's Enter notification and the setter both bind the device. Each component should bind the device, and raise Attach, exactly once.

When the setter scans the entries, it finds the attached flag true and assigns DeviceDescription straight away. The Enter notification from the dispatch thread can arrive at the same moment and bind the same device. Nothing decides which of the two wins, so both run the binding and both probably raise Attach. I want the first thread to find the device to claim it atomically. So I build the description locally and use Interlocked.CompareExchange on the deviceDescription backing field against null. Only the thread that wins the swap goes on to assign the DeviceDescription property. A lock would also work, but a single compare-and-swap on the field is enough for this and is lighter.

I still need to check three things. First, the DeviceDescription setter must not skip its work when the new value equals the field that the swap has already set; if it does, Attach would never fire. Second, the Enter path should claim the field the same way, or the race is only half closed. Third, detach must reset the field to null so the device can be bound again. The test creates fifty components while the device is attached, because the race shows up only now and then. It asserts exactly fifty Attach events, then disposes the components.